When a player places a concrete pillar taller than the concrete they have left, the piece is refused and the player just sees "Not enough material". They then have to switch material by hand, even though they still have wood. What I want is for the pillar to be refused, nothing to be built, and the build HUD to switch to a material that is still available, telling the player (for example "Wood selected"). The plain "Not enough material" notice should stay for when there is nothing to switch to. This matters on the later levels that give a limited concrete budget.

Right now the build tests only reach level 1's HUD, where wood is the only material. `Hud()` starts a new game, presses Play, escapes and continues, so there is no way to test a level with a concrete budget. The one material test covers the case where wood runs out: it asserts the exact "Not enough material" label and that the `Peca` objects do not change. The build code probably handles a pillar that is too long the same way: it refuses and shows that notice, even when another material could take over.

The behaviour I want is that the refusal stays, but the selection moves to a material that still has stock and the HUD says so. If no other material is left, the old message still applies. I may add text to it, so the existing assertion should match only the prefix "Not enough material", and a comment should note that there is nothing to switch to. It is important that the refused piece is never built, whether or not the material switches.

To test this I need to open a later level directly. I'll give `Hud` a level parameter. For any level other than 1, it writes a PROFILE1/ESTADO.BRI with that level number, so Play opens it as the last level played. Level 37 (group 4) has 20 M of concrete. The test draws the road, picks concrete (probably via "click 1" and Alpha7) and places a 7.5 M pillar. It then checks that the HUD reads "Concrete (12 M)". Next it tries a 15 M pillar and checks two things: that "Wood selected" appears, and that the `Peca` list is exactly what it was before the attempt.